Three things in the back end do not behave as they should. A private record set made for a media root is not kept: the owner, media root and private flag are lost, and so is a record set marked as featured. The diagnostic query explorer lets a query through when a second table follows a whitelisted one in a comma-separated FROM list, or when a whitelisted name is qualified with another database. A playlist name containing "../" makes a folder outside its parent. Each should be fixed, and tests should cover all three cases.

In the record set administration service, CreatePrivateRecordSetAsync sets MediaRootPath, CreatorUserId and IsActive on the in-memory model, then goes straight on to compute the private cache path. SetFeaturedAsync likewise sets FeaturedOrder, FeaturedDate and FeaturedByUserId, then only logs. Neither method writes those fields back. Any later read through CanUserAccessRecordSetAsync, GetRecordSetsByMediaRootAsync or GetFeaturedRecordSetsAsync therefore sees the record set as it was.

The repository already has one-field updaters, such as UpdateRecordSetTitleAsync and UpdateRecordSetSourceTypeAsync. I could add one more of those for each visibility field, but creating a private set touches several fields at once and featuring touches four. I would rather add a single UpdateRecordSetVisibilityAsync that takes the whole RecordSetCacheModel. It writes Title, IsPrivate, MediaRootId, MediaRootPath, CreatorUserId, IsActive and the featured fields in one UPDATE, with nullable values sent as DBNull. The method goes on the repository interface too, so any other implementation of that interface will need a look. Both service methods call it right after setting the fields. If the update fails, creation returns a failed result with an error message and featuring returns false, rather than reporting a success that was never stored.

For the explorer, the table-name pattern matches FROM or JOIN followed by one possibly multi-part name. In "FROM ScheduledTasks s, Users" only the first name is seen. I will widen the pattern so a FROM list can continue after an optional alias, with or without AS, then a comma and another name. Each name is captured as a whole and split into parts afterwards. The whitelist check has a second problem: it keeps only the last part after splitting on dots, so master.dbo.ScheduledTasks counts as ScheduledTasks. The check before that step, which returns true, stays as it is. The fallback will accept only a two-part name whose schema is dbo and whose table is whitelisted. Bracketed names must keep working, because " SELECT TaskName FROM [dbo].[ScheduledTasks]" has to pass after unquoting.

For playlists, IsValidFileName in the TVT database service should refuse a name that carries a folder part. The simplest test is that Path.GetFileName of the name equals the name itself. That rejects "../promo", and it keeps the note that an extension is allowed. Whether the character rule already blocked such a name on its own is unclear to me, so the explicit test is worth having either way.

In the test file, the explorer test gains the comma-list query and the database-qualified query. The expected count of "Malicious query blocked" audit rows goes from 3 to 5. The playlist test posts "../promo" under the Affiches parent and expects BadRequest. That belongs next to the existing promo folder assertions.

The new record set test reaches the service through the DI host by its interface. It casts to ImprovedRecordSetAdministrationService, because these methods are not called through the interface yet. That needs the DependencyInjection using for GetRequiredService on the scope. The test should pin down the following:
- creation succeeds;
- user 7 can access the set and user 8 cannot;
- GetRecordSetsByMediaRootAsync(7) returns exactly the "Agence" set;
- a plain set made through the cache repository, once marked featured, shows up in GetFeaturedRecordSetsAsync.

Feed URLs use ProgramHost.FeedHost, and the media root is a fresh temp directory.